When the game scene is built in code, the only thing under "Game" is a component that starts the facade and GameWorld at once. Lua never runs, and nothing waits for the configs to load first. The scene should load and run the Lua scripts after the configs are in, and only then start the game. It also needs a "Thing" object to hold the models.

Right now `game()` builds the camera, the UI root with its corners, "mapClick" and "window", and then adds a single "Game" object with the `Game` component. `Game.Start` starts AppFacade and GameWorld right away. That skips the config wait and the Lua step (lua.data) that the real scene depends on. I'm moving the startup into `GameLoader`, which waits for `ConfigManager` to finish, then runs `LuaManager` one frame at a time. It only starts the facade and GameWorld when it hears "lua_init_done". `Game` stays on the object just to read the main connection.

So this builder has to put both `GameLoader` and `Game` on the same "Game" object. It also has to add a top-level "Thing", where the models go, which is probably looked up by name. Order matters less than presence, since `GameLoader.Awake` sets `Instance` whatever the component order. A test should check that the facade and GameWorld start only after "lua_init_done", and that "Thing" exists before GameWorld places anything. I'll also update the comment above `game()`.